The parser's semantic action classes unbox a rule input into one local and then copy it straight into a second local under a different name before using it. This adds clutter and makes the actions harder to read and review. The actions should unbox each input directly into the name they actually use, with behaviour left exactly as it is.

In this file two Invoke methods follow the same pattern. The one that builds a path unboxes input 1 into xs and immediately assigns it to ids. The one that wraps a UseDirective unboxes into _d and copies it to d. Nothing else reads xs or _d, so the copies only add noise. The fix is to unbox straight into ids and d. The rest of each method, including parserSourcePosition taken from parseState.ResultRange and the comments about span coverage, stays as it is.

Other action files carry the same redundant aliases: oe and opExpr, _3 and eor, n and pos, id and dataId, item1 and operation. I am cleaning those in the same pass so the style stays consistent. In some cases I keep the name the remaining code already uses, but for id and item1 I keep dataId and operation instead, which means those downstream lines do change. I'm not dropping the unboxing of inputs that look unused, such as the terminator, because the comments treat them as deliberately read. No new tests are needed. The existing parser tests should still pass unchanged, and they should confirm that the positions and values these rules produce are identical.